The payroll exporter's Field audits and Get payroll runs read the payroll database without first connecting with the current company's settings, so they do not reliably reach that company's database. Each run should connect using the company's configured database settings. It should close the connection afterwards. A connection failure should be shown as a message that ends the run.

Right now the ExportRunner constructor goes straight into the Select Case on the mode and calls DatabaseConnector.GetEmployees and the other reads. It never opens a connection based on the company's settings. The exclusive runs already connect to the company database first, so the exporter should do the same. I'll add a company-aware connect to DatabaseConnector that builds the connection from the settings keys with the company's suffix. It should disconnect and throw a RecoverableException carrying the failure's message. I'll call it at the top of the Try, so the existing Catch logs the error and shows the message box titled with the mode. A Finally that calls Disconnect makes sure no connection outlives a run, whether it succeeds or fails.

ReadTable also connects on demand when no connection is open, so the stub lookups work too. I still connect explicitly here so that both modes fail early, at connection time, with the same message. A test should point the company's server setting at something unreachable. It should then check that both buttons on FrmPayrollExporter show the mode name with the connection failure's message.